Model > Slab > Define slab zone today only shows the slab zone table. There is no way to draw a zone on the floor plan, so zones can't be laid out where the added bars actually sit. The user should be able to pick a bar direction and a bar layer in the dialog, then outline zones on the open floor view. Each outline should be clipped to that floor's slabs and saved as a zone that carries the added bars of the slab contour under it, as one undoable step. Drawing generation should then list that floor's slab rebar sheet. This needs a regression test.

Right now DefineSlabZoneDlg only adds the "SlabZone" table. The menu command that opens it calls ShowDialog and ignores the result. Nothing ties the dialog to the floor view, so a zone can only be typed in as table rows. The 011 SlabZone command already lets the user outline regions on a floor drawing, picking points or choosing O for existing outlines. It leaves polyhatches carrying a CONTOURKEY property, but nothing turns those into stored zones.

My plan is for the dialog to get two drop-downs, bar direction (Main/Sub) and bar layer (the SlabRebarLocation values), plus a Define button that closes the dialog with DialogResult.Yes. The menu command then calls DefineZone. I considered running the CAD command while the dialog is still up, but a modal dialog would block the view the user has to pick in. Closing first and then driving the view keeps the interaction clean. DefineZone finds the selected view through PreCommandMediator's menu manager and reads the floor number from view.Tag. If there is no drawing document or the Tag isn't an int, it shows an error asking for the floor view.

The command runs and only the polyhatches it creates count. I snapshot the existing ones beforehand and take the difference afterwards. Each new hatch is deleted from the drawing. Its CONTOURKEY leads to the SlabContour and from there to the SlabRebar, and a hatch whose contour or rebar can't be resolved is skipped. Everything is written inside one BeginTransaction("Define Slab Zone"), so the whole outline is a single undo step. Edge cases: outlines that reach past the slab must be clipped to the floor's slabs, and outlines over no contour are dropped rather than saved with empty bars.

This lives in the test file for 022 manual grouping and zones. The test needs a floor view without the real UI. I'll write a small AbstractView subclass holding an AxVDraw with Tag = 1, and wire mocked IMenuManager, IUIManager and IViewManager into PreCommandMediator so SelectedView returns it. The model is built from scratch with floor 1F and a 6 × 4 m slab S1. It gets a slab rebar with P12 added at 200 and a bottom contour over the left half (0–3000 by 0–4000).

Feeding the prompts is the tricky part. A WinForms Timer polls until the document's OverAllActiveAction is an InputAction, then sends the next string through BaseCADCommand.SendCommandActionString. The strings are "-1000,1000", "2000,1000", "2000,2000", "-1000,2000", "C". The layer combo, found as the last ComboBox in the dialog tree, is set to Bot.

The test should pin down several things. Exactly one zone is stored, and its key decodes to floor 1 via Const.GetFloorFromUniqueID. DiaAdd1 is "P12" and SlabKey is the slab. The boundary's x-range is 0 to 2000, which shows it was clipped at the slab edge and not kept at −1000. Last, after Init_OutputOption and GenerateDrawingList, the last automatic drawing set should contain "1F Slab Rebar", so generation picks the floor up through its zone.